The readxml methods in our SDT classes each call their status variable something different: _rc in the produto item, sStatus, GxRetVal, count and errorReadout in others. In every one it plays the same role. It holds the reader status, ends the loop when it is no longer positive, and carries the negated pass count when a child is unknown. The mismatched names make these methods hard to compare and review side by side, and "count" is actively misleading. I want one consistent name for this value across all readxml implementations, with parsing behaviour left exactly as it is.

In this produto item's readxml, a short named _rc starts at 1. If the element is not simple, _rc takes the result of oReader.Read(). The while loop continues while either the reader is not on a node named sTagName or the node is an opening node (NodeType 1), and only while _rc stays above zero. Each known child branch does three things. It assigns its field from oReader.Value. It sets readOk to 1 if _rc is still positive. Then it advances with Read() into _rc. When a pass matches nothing, the method appends to context.sSOAPErrMsg and sets _rc to the negated nOutParmCount. At the end, _rc is returned.

The same variable goes by sStatus, GxRetVal, count and errorReadout in the sibling SDTs. Nothing is wrong with the behaviour. The problem is that these methods share one shape and one contract, and a reader moving between them has to re-learn the variable each time. "count" suggests a tally, which is wrong. I'm settling on GXSoapError for all of them. It names what callers care about: a non-positive value means the SOAP read failed. It also fits alongside context.sSOAPErrMsg. The nested cases feed the child's readxml return into this same variable, so a shared name makes that propagation read naturally.

I considered pulling the loop into a shared helper, since the structure is nearly identical everywhere. That is a much larger change, though. Each class assigns its own typed fields, and some branches call nested readxml while others convert with NumberUtil.Val or take oReader.Value directly. A rename gets the consistency with no behavioural risk, so I'm keeping it to the identifier and leaving structure alone.

The edits have to stay purely mechanical. I'll change the declaration, the first Read, the while condition, every readOk guard, every Read after a field, the negative assignment and the return. The comment that mentions "the negative _rc" should name the new identifier, and the other comments stay as they are. The error text differs between files: this one appends only "Error reading" plus the tag, while others also append ReadRawXML. That stays untouched, because unifying it would change output. The wiki file casts Read() to short, and that cast stays too. I also have to catch every occurrence. A missed one would either fail to compile or, worse, bind to a field of the same name if one exists. Reviewing the identifier across each method is worth the minute.

The edge cases carry over unchanged. Several children can be consumed in one pass, because each branch advances the reader before the next test. A simple or empty element skips the loop entirely and returns 1. A nested same-named start tag keeps the loop going. An unknown child yields the negated pass count, for example -3 on the third pass. None of this should move.

Tests should pin behaviour, not names. A well-formed item with all twelve children should populate every field and return a positive value. An unknown child on a given pass should return the matching negative number and add "Error reading" with the tag to sSOAPErrMsg. An empty element should return 1 with fields untouched. For the nested SDTs, a failing inner product should probably propagate a non-positive status outward. Running the same fixtures before and after the rename should give identical results.